Looking up a user's roles returns nothing or the wrong roles, because the user id sent to the query is cut to one character. The paged user list also ignores the page size when the first page is requested, and odd sort or direction values produce broken SQL. Role lookups and first-page paging should work, and unusual sort input should not break the query.

In the role-by-user query, @userId is declared as a DbType.String of size 1. Any real id is probably truncated to its first character, so the join on role_user_ref.userId matches the wrong rows or none. I'll give it room (64). I still need to check the actual width of the userId column. In the paged user query, the limit clause is added only when start != 0 && limit != 0. A first page, where start is 0, therefore gets no limit and returns every user. I'll make it depend on limit alone, since "limit 0,n" is valid.

The sort column and direction are pasted straight into "order by". A garbled value makes the statement fail. Rather than reject the call, I'll add the order clause only when sort contains just letters, digits, '_' or '.'. Direction becomes "desc" on a case-insensitive match and "asc" otherwise. Because the check uses All, I need to confirm the file imports System.Linq. Tests should cover a multi-character userId returning its roles, start=0 with limit=10 returning at most 10 rows, a sort value with spaces being ignored, and direction "DESC" versus some other value.